When an order or invoice with several line discounts is transferred, each discount line written to the target system comes out identical to the first one. The second, third and fourth discount lines all carry the amount and percentage of the first discount, so the document's totals are wrong whenever a line has more than one distinct discount. Each discount line should carry its own percentage and amount, so that the document in the target system matches the source record.

The code builds discount lines in several near-identical blocks. Each block fills a row `yeni` with AMOUNT and PRICE at "0", the discount amount in TOTAL, and the rate in DISCPER, both read from the reader `oku`. Three of these blocks sit around lines 874, 1175 and 1473. All three still read `ISKONTO1TUTAR` for TOTAL and `ISKONTO1` for DISCPER. They are probably meant to be the second, third and fourth discount blocks, and they look like copies of the first block that were never edited. So every later discount line repeats the first discount's figures.

The fix is to point each block at its own column pair: `ISKONTO2`/`ISKONTO2TUTAR`, then `ISKONTO3`/`ISKONTO3TUTAR`, then `ISKONTO4`/`ISKONTO4TUTAR`. I considered folding the blocks into a single loop over the discount index, which would stop this copy error from coming back. But that would restructure a large method for what is a field-name error, so for now I keep the blocks and change only the two reads in each. I still need to check that the source query actually returns the columns `ISKONTO2` through `ISKONTO4` and their `TUTAR` counterparts with exactly those names, or `oku[...]` will fail at runtime. I also need to check whether each block is guarded by a condition on its own discount. If a block's guard tests the first discount instead of its own, it would still fire or skip wrongly. That needs a look, but it is not something these lines settle.

A test should feed one source line with four different discount percentages and amounts. It should then assert that the four generated discount rows have TOTAL and DISCPER equal to discounts 1 to 4 in order. It should also cover a line where only the first discount is set, to confirm the later discount rows behave as the surrounding code intends.